The EM4026Scanner class names its private constants with "EM4206", a transposed form of the tag type the class is named for. The constants cover the tag-type byte and the start, stop, clear, get-count and get-tag instruction codes. Anyone reading the code or searching it for "EM4026" misses these constants and may think they refer to a different chip. The names should match the class. The byte values sent to the reader and the behaviour of every method must stay exactly as they are. This is part of a wider pass over misspelled identifiers in the SDK.

EM4026Scanner derives from TTFTag and builds every command the same way. It creates a Command with class 0x11 and instruction 0x05. The first parameter byte is 0, the second is the tag type, and the third is the sub-instruction. The tag-type constant is 0xe2. The sub-instructions are 0x00 for start, 0x01 for stop, 0x02 for get-count, 0x03 for get-tag and 0x05 for clear. Start adds a fourth byte that is a flag, and get-tag adds a fourth byte that is the index. The constants, though, are spelled ICC_TYPE_EM4206 and INS_EM4206_*, while the class and the chip are EM4026. The digits are simply transposed. That is the whole problem. Nothing is wrong on the wire, but the names contradict the class they sit in.

The fix is to rename all six constants to the EM4026 spelling and update each place they are used. That covers the parameter assignments in start, stop, clear, get-count and get-tag. I keep every value unchanged, so the bytes each command sends stay the same. I considered dropping the named constants and writing the literal bytes into each method, but that would throw away the only documentation of what those bytes mean. I also considered renaming the class to match the constants, which is backwards: the class name is what callers use, and EM4026 is the correct name.

The constants are private, so the rename cannot reach outside this class. Still, I should search the project for any leftover "EM4206" text, such as comments or XML docs, and make it consistent too. This fits a broader cleanup of misspelled names across the SDK:
- dates → nSeconds in the scan-record timestamp code
- nNamecLen → nNameLen in the task-name encoder
- CLA_BTHNADPOS → CLA_BTHANDPOS for the hand-POS commands
- m_crc → nCrc for the FDXM checksum locals
- "prvate" → "private" in the Zigbee region labels

Those edits are independent, but they share the rule that no value or order changes. CLA_BTHANDPOS is internal rather than private, so its rename needs a project-wide check for other references.

There are no real edge cases, because the rename does not touch any logic. The comment about the start flag's OR on a fresh zero array, and the note that get-tag does not check the index against GetCount, both stay accurate as they are.

For tests, a command-capture check is the right guard. It should confirm that each method still produces exactly the same parameter bytes:
- start: 00 e2 00 followed by the flag byte
- stop: 00 e2 01
- get-count: 00 e2 02
- get-tag: 00 e2 03 followed by the index
- clear: 00 e2 05

If compilation succeeds and those bytes match, the rename is complete and has caused no regression.